Scene indices 3 and 4 both load the same level scene, and nothing on screen tells the player which level they are playing. The in-game HUD should show the current level number, so players can tell level 1 from level 2.

Right now both scene slots 3 and 4 are registered with the same parameterless LevelScene method. Once the scene is built, nothing knows which slot it came from. The HUD is assembled inside LevelScene with the potion counters and the timer, so it has no level number to display. The root cause is that the scene builder takes no input identifying the level.

I'll give LevelScene an int parameter and register small lambdas that pass 1 and 2. Engine.Register still gets a parameterless delegate, so Engine doesn't need to change. I prefer this to two near-duplicate scene methods, because the shared layout stays in one place. Inside, I'll add a HUD label reading "Level {number}" through the existing Text helper, placed next to the other HUD texts. It doesn't need to be stored on the manager, since nothing updates it later. A check should confirm that loading index 3 shows "Level 1" and index 4 shows "Level 2".